Turning a page in the image viewer crashes or corrupts memory under libgdiplus once that page has already been drawn on screen. It happens for GDI+ pages held at 24 bpp and for JPEG 2000 pages held at 32 bpp. Users normally rotate a page they are looking at, so this is a real crash path, not a corner case. Rotating a shown page by 90, 180 or 270 degrees should work reliably. Rotating it clockwise and then counter-clockwise should give back the original orientation and pixels, and the viewer should stay stable afterwards.

Today Rotate turns the held images in place. For 90, 180 and 270 it calls m_bitmap.RotateFlip with the matching RotateFlipType, does the same to m_bitmapWithoutColorXforms when that is not null, and then updates m_zoomPan. Under libgdiplus, an RGB image that has been drawn shares its pixel buffer with its drawing surface. When RotateFlip turns such an image, it frees those pixels a second time. The current test works around this by painting only after turning. That hides the bug, because a real user turns a page that is already on screen.

I would rather not try to track whether a bitmap has been drawn, and I would rather not turn by drawing onto a fresh surface. The simpler fix is to turn a fresh copy, which has never been drawn. A private static helper does this: it clones through ImageOps.Clone, disposes the original, calls RotateFlip on the clone and returns it. Each case then reassigns m_bitmap, and m_bitmapWithoutColorXforms where present, from the helper. Disposing the original before turning the copy is fine, because the clone already owns its own pixels. The null guard on m_bitmapWithoutColorXforms stays, and so do the m_zoomPan calls.

ImageOps.Clone is probably a deep copy and not a surface-sharing one. I still need to confirm that, and also check that nothing else keeps a reference to the old m_bitmap after it is disposed. The test should load a real file, once a GIF (24 bpp) and once a JP2 (32 bpp), and paint it before turning. It should then rotate by 90 and check that the size is 20×40 with the dark corner at top right. After rotating by -90 it should check that the size is back to 40×20 with the dark corner top left and the top right light.